The XML plug-ins still import a `RentaRel.Framework.Serialization.Extensions` namespace and write member types through a relative `Common.` prefix. These references no longer match where the types live, so the plug-ins are fragile or fail to build. They should compile cleanly against the current layout, and their behaviour should not change.

This file already has a `using RentaRel.Framework.Serialization.Common` directive. Even so, `CompileTimeGetSerializedType` names its parameter type as `Common.MemberInfoWrapper`, and the file still pulls in the `Extensions` namespace. Elsewhere in the XML plug-ins the same `Extensions` import is being dropped. The new abstract base uses the plain `MemberInfoWrapper` name with the `Common` using. So the import here is probably unneeded, or names a namespace that is going away. The relative `Common.` prefix is also redundant next to the using. I remove the import and shorten the parameter type to `MemberInfoWrapper`. The method body, returning `GetSerializedType`, stays as it is.

In sibling files that have no `Common` using, the `CanHandle` signatures get the fully qualified name instead. I still need to check that no extension method used in this file relied on the `Extensions` namespace. The best check is that the project builds. Beyond that, an existing serialization round-trip test should keep passing, with no behaviour change.